The channel entry stores its two frequency values in fields named amount04 and amount08, with accessors GetAmount04, SetAmount04, GetAmount08 and SetAmount08. The names say nothing about what the values are, so the save/load code, the signal panel and the tests are hard to read and easy to get wrong. Give these values names that say they are a channel's first and second frequencies.

ChannelEntry keeps two decimals, amount04 and amount08. The constructor sets both to 0M, and each has a plain internal getter and setter. Other code makes the meaning clear. The project file reads and writes them behind rule checks. The panel shows them in text boxes next to labels, under the same checks. The tests round-trip 438.125m through SetAmount04, which is a frequency-style value. So I am renaming the fields to firstFrequency and secondFrequency and the accessors to Get/SetFirstFrequency and Get/SetSecondFrequency. I am not turning them into properties, because the class consistently uses Get/Set method pairs and a rename is the smallest, lowest-risk change.

The behaviour stays the same: same types, same 0M defaults, same internal visibility. Every caller has to be updated. That means the project reader and writer, the panel, and both test files. It is also worth renaming the matching rule checks and panel controls so each one reads as "has first frequency" or "first frequency text box". The existing round-trip tests in ProjectFileTests and RadioTests, once renamed, already check that the value survives export, import and a radio read.